The test helper that makes the hero throw a punch sometimes presses the punch button while the hero is still recovering from the previous punch, so the press is lost. The new Boss5 fight test needs every requested punch to land. The helper should only press when the hero can actually punch again.

Today BossScene.Punch waits up to 4 seconds for the hero to be controllable, in the "idle" animator state, and not hit, falling or falling from air. Then it presses Action3 for one frame. That condition ignores the hero's punch cooldown. The animator carries a "punchRecover" float, and while it is above zero the hero is back in idle but probably will not start a new punch. A press in that window does nothing. Fights that need several consecutive punches, such as the Boss5 test that kills the boss with them, can then come up short or depend on timing.

The fix is to add to the wait condition that CharAnimator.GetFloat("punchRecover") is at or below zero, and keep the same 4-second budget. I prefer this over padding with a fixed delay because it follows the actual cooldown. The test should show every call to Punch producing a real punch, so the boss's life drops each time. It should also assert that EngineHost.Exceptions stays empty.